The shared geometry types (Quad, Rect2, Bounds, Vector22, Point, Size2) expose members with meaningless short names such as iid, ikf, ikh, isq, isk, iqv and iqu. Code that uses them, like the cell grid's hint highlight and chain scanning, is very hard to read or check: you cannot tell which call returns a width, which is an interpolation, or which coordinate of a point goes into a row or column lookup. Please give these members descriptive names and update every caller so the code states what it means. Nothing about runtime behaviour should change.

Right now the cell grid reads geometry through opaque member names. The constructor sets BaseTransform and CurrentTransform from Geometry.Quad.iid, and the reset path sets BaseTransform from it. When the skin texture loads, the transform is built from bounds.ikf() and bounds.ikh() on a Rect2. The highlight code gets its angle from Vector22.isq and its midpoint from Vector22.isk(first, second, 0.5f). Every cell lookup, in the pointer handlers, the chain length scans, the pattern matcher and the code that fills ActivePair, calls Cells.krp(p.iqv, p.iqu) on a Point. None of these names says what it does. The comment above the highlight code, which puts cells at (0,0) and (2,0) at a centre of (1,0), is a hint that isk is a linear interpolation.

The need is readability, not a fault. From how each member is used I can give it a name: the quad's default value is Empty, the rect accessors used for a size are GetWidth and GetHeight, the angle of a difference vector is Angle, the interpolation with t = 0.5 is Lerp, and a Point's two fields are Y and X. iqv is passed first to krp and iqu second, so iqv is Y and iqu is X.

I rename the members on the geometry types and update the callers. I do not wrap them in helper functions local to this file, because the same members are used in other places, such as the Beams cloth code, the styled element and the rect element. A shared rename fixes them all at once and keeps a single name for each member. In those files the same pattern covers Bounds (ilm becomes Empty, ine becomes Lerp, the min and max corner fields become Min and Max with X and Y), Size2 getters, and Rect2 helpers such as Assign, SetSize and the indexer. Those call sites have to change with the types or the build breaks. Names I cannot yet explain with confidence, such as krp, izd, izc and the Mover methods, I leave alone for now rather than guess.

The one real risk is order. Cells.krp seems to take row and then column, so the first argument must stay the old iqv, now Y, and the second the old iqu, now X. If I swap them by mistake, lookups are silently transposed on square grids and fail only at the edges of non-square ones, so I check every krp call for Y first and X second. In the same way, the Quad constructor in the texture branch must keep width first and height second, and Lerp must keep first cell, second cell, 0.5f in that order. Otherwise the highlight centre stays correct at t = 0.5 but any other t would be mirrored. Bounds.Empty has to be the same value ilm was, because the styled element's IsDefaultAttribute compares Shadow against Bounds.Empty, and the serialization defaults depend on that.

Nothing else in the cell grid's logic changes. The dirty bit 64 still triggers the highlight recompute. The flag and stock checks on the clicked or target cell stay the same, and so do the pattern bit walk and the loops that wrap the direction with direction %= directions. The remaining opaque member names in the project still need a look in a later pass.

Since the intent is no behaviour change, tests should pin down behaviour. With hint cells at (0,0) and (2,0) the highlight centre should be (1,0) and the angle should match the old value. A chain scan on a non-square board should find the same lengths as before, which catches a swapped X and Y. A freshly reset grid should have BaseTransform equal to Quad.Empty. The styled element's shadow attribute should still read as default after Expose.